Decrypting sometimes returns truncated plaintext, because a single read from the crypto stream may hand back fewer bytes than are actually available. Calling the RSA-style Decrypt with an empty byte array also misbehaves instead of returning an empty string. Both should yield the complete, correct result.

In the symmetric decrypt routine, the code allocates plainTextBytes the size of cipherTextBytes and then calls cryptoStream.Read once, trusting the returned count as the whole plaintext. Stream.Read makes no such promise. It may return fewer bytes than requested, often one block at a time, so decryptedByteCount can be short and the decoded string truncated. I'll loop instead, reading at offset decryptedByteCount for the remaining length and adding each result until Read returns zero. The buffer is never smaller than the plaintext, because padding only shrinks it, so the loop stays in bounds.

Separately, Decrypt(keyContainerName, encrypted) passes an empty array straight to the key-container decryption, which probably throws. Returning string.Empty early matches what encrypting an empty string should round-trip to. Tests should round-trip plaintexts longer than one block and of many lengths, and should check that an empty input returns an empty string.